The getters that report whether a register's read or write is enabled use a temporary flag and an if-statement just to return a yes/no answer. This is verbose and harder to scan. Make both methods shorter and clearer without changing what they return.

Right now GetRegReadEnabled and GetRegWriteEnabled each set a local temp to false. They flip it to true only when the cell in ColumnReadButton or ColumnWriteButton for the row at RegAddress holds "R" or "W", and then return it. The local and the branch add nothing, because the comparison already produces the bool I need. So I return the comparison directly in both methods. No other code has to change, since the signatures stay the same.

I keep the comparison exactly as it is, so the results match the current code, including what happens when the cell value is null. Value is typed as object, so that == against a string literal probably compares references rather than text. Whether that is reliable still needs a separate look; I'm not folding a behavioural change into this cleanup. A test should confirm that each method returns true only for the "R" or "W" cell and false for an empty cell or other content.